The shop test file keeps its own copy of the main-window helper. That copy has a private context that sends BackgroundWorker completions to the main window's thread, and it is the same as the one in PersonalCenterTests. Two copies can drift apart as the Mono workaround changes. There should be one main-window test setup, shared by both test classes, so completions always get handled the same way.

Today this test class defines its own MainWindowContext, a SynchronizationContext whose Post calls BeginInvoke on the main form. Its NewMain builds an FrmMain, registers it as IMainViewService and shows it. It then turns off WindowsFormsSynchronizationContext.AutoInstall and installs the custom context, and puts the previous context back when the form is disposed. PersonalCenterTests holds the same class and method, and its comment says why: on Mono every WindowsFormsSynchronizationContext posts to one control owned by the first thread that built a window, and that thread may have ended. I am also rewording that comment, because the thread now blamed is the test thread that started the program, not the shop's start-up thread.

Rather than add a shared base class or a new helper file, I make PersonalCenterTests.NewMain internal and have this class's NewMain just call it. That is the smallest step, and the duplicate context class can go. The helper still restores the old context and AutoInstall on Disposed, so tests that dispose their main window keep their isolation. A shop test that opens the shop from the main window and waits for a BackgroundWorker completion should still finish under the shared helper.